The waste-charge change list of part 048 (hwwmodificaredocuentabasura.aspx) can be filtered by user. The page upper-cases whatever user is typed. On SQL Server, LIKE ignores case, so a change whose user is stored in lower case is still found. On our database it is not: searching for "viejo" misses a change recorded by user "viejo". The filter should find a change by its user whatever case it was stored in, as users have always relied on. The tests should cover this, so the difference between databases can no longer go unnoticed.

The fixture for this page empties ALMODIFICAREDOCUENTABASURA. It adds 25 changes from the last ten days and one change, id 26, from 60 days ago on parcel 4801, stored with the user 'VIEJO'. The test WithoutDatesTheOldChangeIsListedToo searches with user "viejo" and empty dates and expects only id 26. Because the page sends the user in capitals and the stored value is already in capitals, the test passes whether or not the comparison ignores case. It therefore hides exactly the behaviour that differs from SQL Server. There, LIKE is normally case-insensitive, so a lower-case user in the table is still found by the capitalised filter.

I store the old change's user as 'viejo' so the data disagrees in case with what the page asks for. I rename the test to say the change is found whatever the case of its user, and add a comment recording the SQL Server behaviour it mirrors. I keep the page's upper-casing of the input as it is, since that is the page's own behaviour. I also leave the data alone instead of normalising it, because rows come from any source. The fix belongs in how the user filter is compared in the host or query layer. That part changes elsewhere and still needs a look to confirm it makes the match case-insensitive on both sides.

The same test also checks that parcel 4801 without dates gives "Página 1 de 2", which still holds because only the user's case changes. The user search with empty dates must return exactly [26] and nothing else. Other tests that filter by user or by date range should be rerun, since the fixture's header comment and the stored value now differ from before.